The Hanzi typing form has a few rough spots that make it harder to maintain. The page-splitting logic hard-codes 33 and its multiples everywhere, and only a comment ties these numbers to LINE_WIDTH, so changing the line width silently breaks paging. Several names are misspelled or misleading: "socre", "FRONTSIZE", and "INTERVEL", which is really minutes per hour. There is also a leftover string in the two result routines that gets computed and never used. I want this cleaned up with no change in behaviour: same splitting, same scores, same reports.

Right now the method that fills the six display boxes, lRTB1 through lRTB6, picks a branch by comparing content.Length against 33 * 6 down to 33. Each branch then slices with literal offsets: 0, 33, 66, 99, 132 and 165. When the page is advanced, the next page starts at content.Substring(33 * 6). LINE_WIDTH is declared as 33 and LINES as 6. Neither is used by any of this code, and the doc comment on LINE_WIDTH even warns that the literal has to be kept in sync by hand. That is the real maintenance hazard. If someone changes LINE_WIDTH, the only visible effect is the comment going stale, while the slicing and the page advance keep using 33.

My fix is to express every offset as LINE_WIDTH times k, and the full-page threshold and the page advance as LINE_WIDTH * LINES. I'm deliberately not collapsing the six branches into a loop, even though the repetition invites it. The boxes are separate fields, and some branches clear the trailing boxes with "" while others don't touch them. A loop would mean building an array of the boxes and handling each clearing case exactly right, which is a behavioural risk this cleanup shouldn't take on. Swapping the constants in place keeps the control flow identical and the values identical while LINE_WIDTH stays 33. The remainder lengths, content.Length - LINE_WIDTH * k, line up with the start offsets, so the worked example in the comment still holds: 150 characters fill four lines of 33 and a fifth of 18. The inner branch thresholds keep their literal multipliers 5, 4, 3 and 2, because they describe how many lines are full. Only the top case equals LINES. Once this is done, the LINE_WIDTH comment can drop its sync warning and just say the page is split into LINES lines of that width.

Next come the renames. INTERVEL is used only to fold hours into minutes in the report string, so MINUTES_PER_HOUR says what it is. FRONTSIZE becomes FONTSIZE at its two uses in the font setup loop. The local socre becomes score in the result handler; the value passed to ReportFm is unchanged. All of these are private to the class, and nothing outside should be referencing them, though a quick search will confirm that.

In the character filter, the loop reads ct[i] into an int named ascii, compares it against 19968 and 40869, and then casts it back to char for the Replace. I'll read it as a char directly. The comparisons against int literals promote the char the same way, so the bounds are unchanged and the extra cast goes away. The name ascii was misleading anyway, since these are CJK code points.

In both result routines, curStr is assigned CompleteContent.Substring(0, maxindex) and never read. The loop indexes CompleteContent and inputText directly. maxindex is never larger than CompleteContent.Length, so that Substring couldn't throw. Removing it therefore loses no validation or side effect; it only drops a wasted allocation.

There is no logic change to pin down, but a test around the split would guard the refactor. It should cover lengths exactly at each multiple of 33, one below each multiple, and at and above 198. It should check that each box gets the expected slice and that trailing boxes are cleared where they were before. It should also check that the page advance hands the next page everything from index 198 onward, including the empty case that ends the test. A score check where extra characters are typed beyond the source length would confirm the renamed variable still clamps at zero.